When an ad can't be shown in the shop, either because no more ads are available or because of an ad error, the item's use button is disabled. If the error popup isn't displayed, the state is never cleared, and the button probably stays stuck. Both failure paths should always recover after the usual delay.

In both failure branches, the code disables itemUseButton. But it only schedules AdErrorHide, via Invoke with a 3.0f delay, inside the inner check that also activates NomoreAd and sets AdErrorText. When that inner check is false, nothing is scheduled. Whatever AdErrorHide does to restore the UI, probably re-enabling the button and hiding NomoreAd, never runs on that path. I still need to read AdErrorHide to confirm that.

The simplest fix is to move the Invoke call out of the inner block in both the "no more ad" and "ad error" branches. The call then pairs with the unconditional disabling of the button. I'll keep the comment about the method-name string matching AdErrorHide next to the call.

AdErrorHide will now run even when NomoreAd was never activated, so I need to check that it tolerates that. Repeated failures can also stack several pending Invokes, so it should be idempotent.

A test should trigger each failure path with the inner check both true and false. It should then assert that after 3 seconds AdErrorHide has run and the button state is restored.